The audio/video switch control in the movie editor still uses its own spellings for source categories, such as Invalid and AudioVideo. Other editor components use different spellings for the same ideas, including Any, Unknown, BothMedia and SourceCategoriesBoth. These scattered names make the enum hard to follow and keep the parts from agreeing on one vocabulary. The switch should use the shared names for "no category" and "audio and video together", so that it reads the same as the clip editor, the track header code and the services layer. The toggling behaviour should stay exactly as it is.

In this file, VideoAudioSwitchBase declares a SourceCategoryMode dependency property with a default of SourceCategories.Invalid. Its handlers use SourceCategories.AudioVideo for the combined state. The video toggle moves AudioVideo to Video, and moves Video back to AudioVideo only when IsVideo and HasAudio are both true. The audio toggle mirrors this with Audio. The button-state code treats AudioVideo together with Video when setting AudioButtonState to 1, and together with Audio when setting VideoButtonState to 1. The video-mode computation groups AudioVideo with Audio to set bNewVideoMode to true.

The neighbouring code is settling on a single set of spellings. It uses None for the empty state and AV for audio plus video. The clip editor switches from Any and Unknown, the track code from SourceCategoriesBoth and SourceCategoriesNothing, and another call site from BothMedia. I keep this a pure rename: Invalid becomes None and AudioVideo becomes AV, with every switch arm and condition left as it is.

The one change that is not purely textual is the metadata default. Going from Invalid to None only keeps behaviour if None is the state that means "nothing selected". I also need to confirm that no XAML, style trigger or binding in the project still refers to Invalid or AudioVideo by name, because string references there would not break the build. Any converter that maps these enum values also needs a look.

A test should check that a fresh switch starts at None. It should check that the video toggle goes from AV to Video and returns to AV only when the source has both video and audio, and the same for the audio toggle. It should also check that AudioButtonState and VideoButtonState come out unchanged for each mode.